On Mono, this input dialog closes as soon as OK is clicked, even when the entry is not a positive whole number. The user sees the warning, but the dialog is already gone. Invalid input should keep the dialog open so the user can correct it.

At present `_okButton` carries `DialogResult = DialogResult.OK`. The `OnOk` handler relies on setting the form's `DialogResult` back to `None` when validation fails, which cancels the close. That works on .NET. On Mono, though, a modal form closes as soon as the button's DialogResult is applied, so the reset to `None` comes too late. The warning appears and the dialog is already gone.

The way to handle this is to stop the button from deciding the result. I'll remove `DialogResult` from `_okButton` and have `OnOk` set the form's `DialogResult` to OK only after the input validates. The `None` assignment on the invalid path then does nothing special, so its comment should just say the dialog stays open. I should check that `OnOk` actually assigns OK on success and that the form's AcceptButton wiring still goes through the Click handler. A test should confirm that invalid input leaves the dialog open with `None` and valid input returns OK.